Public site list pages can't be filtered or ordered by the caller, and their pager links are wrong: they point at the old "cn" routes and pass the type or code as the page number. The lists and their paging should stay on the right category.

Right now the list query object carries only paging fields and a whereKey dictionary read through Key(). Controllers already set page.where and page.sort, and they set Page_version and Page_url on the pager model, but neither class has those members. I'm adding a where string, expected to start with " and …" and appended to the list's own filter, and a sort string, expected to end with ", " and put before the list's own order key. Both default to "" so lists that never set them behave as before. On the paging model I'm adding Page_version and Page_url, a plain address that the pager appends page=N to. The exact append rules for these fragments probably need a check in each GetPageList.

In the controllers, the download list should use where += so it keeps any earlier filter. The Page_url values should go to the Site actions with type or code as their own parameter and stop reusing it as the page value. A test should check that page links keep the type or code and that the type_id filter is applied.